The CRUD round-trip helper for the asset tests exists as two copies in two test classes, and the copies have drifted. Tests should share one version so fixes land everywhere, and every BLL gets the same insert/select/list/update/delete checks.

In MasterDataTests, Crud<T> is private static and returns void. It always calls list(), asserting one row after insert and none after delete. Another test class has its own private copy that returns the updated row and skips the list checks when list is null, for BLLs with no list method. The copies differ only in those two points, and the test-class variant is a superset. So I am moving that richer version into the DbTest base class as protected static, with a using for Xunit there, and deleting both private copies.

The existing MasterDataTests callers always pass a list delegate and ignore the result. They should bind to the inherited method without edits, but I still need to compile and check that. Keeping it a static helper on the base class, not a new utility class, keeps it beside the database setup it relies on. The tests to rerun are the MasterDataTests and the other class's CRUD cases, including any that pass null for list.